The tutorial step that waits for an obstacle to be destroyed does not advance. It listens through the old obstacle listener and filters on a resource "forest" flag. It should react to any obstacle becoming inactive, and the tutor should re-check its stages right away rather than waiting for something else to trigger a check.

Today this condition registers itself on a fresh game entity with AddObstacleListener, and it checks isObstacleListener before removing the listener. In OnAnyObstacle it returns early unless entity.resource.isForest is set. When it does get through, it only sets _destroyed and waits for some later Check call to notice. Obstacle events are now raised by AnyObstacleEventSystem, which calls listeners registered under AnyObstacleListener. The forest filter also looks at a resource component, while what matters is whether the entity has an obstacle at all.

So I switch the add, the has-check and both remove calls to the AnyObstacleListener variants. I filter on entity.hasObstacle, keep the isActive early return, and after setting _destroyed I call _tutor?.NotifyChanged() so the tutor re-checks its stages immediately. The sibling forest conditions need the same switch. A test should raise an obstacle event with isActive false and assert that Check returns true, that the listener is removed, and that NotifyChanged fires. It should also confirm that events with isActive true, or on entities without an obstacle, are ignored.